The inspection camera's step that closes the view and reveals a collected item does not compile: it hands back the camera-focus call as though it were a routine and passes a zoom-area argument under a name that does not exist. The reveal should wait for the camera to finish focusing on the placeholder before it continues.

CloseAndRevealCollectable is an iterator, but it uses a plain `return` of NavigationController.FocusTarget. The three-argument overload of FocusTarget returns void, because it only starts the coroutine internally. It is also called with `focusingArea:`, while the parameter is named `zoomArea`. So there are three errors: no yield in the iterator, nothing to return, and a bad named argument. I plan to have the short FocusTarget overload return the Coroutine that StartCoroutine already gives it. CloseAndRevealCollectable can then `yield return` that Coroutine and actually wait for the focus, and I rename the argument to `zoomArea`. Existing callers that ignore the result should still compile.

The code also offers another route: yield the IEnumerator overload directly, passing null, 0f and true. I prefer keeping the focus running on NavigationController, which owns the camera. It also avoids repeating the oneWay defaults at this call site. Overload resolution should still choose the short form, because the long overload needs outCallback. A test should check that the routine ends only after focusing finishes. It should also check that the callback runs exactly once, setting IsCollected, playing the sounds, and calling OnPutBack.